The XML doc comment on the filter-rebuilding method says a group operator's open right-hand wrapper is closed only by the next filter expression. The code also closes it with a sub-group. The comment should state both cases, so readers don't misread how nested groups are rebuilt.

The summary explains how the flat infix list from LoadFilters is turned back into filter markup. A group operator wraps whatever was built so far as the operator element, holding a left element and an opened right element. Something then has to close that right element. The comment names only "the next filter expression" as the thing that closes it. In the rebuilding logic, a sub-group that follows an operator also completes the right side, so the comment tells only part of the story. Someone tracing a list like a, and, (b or c) from the comment would not know where the wrapper gets closed. I should check the loop to confirm how the sub-group branch finishes the right element.

This is a documentation-only fix, so I'll change the sentence in place and not rework the method. I'll add "or sub-group" as a second closer. The a, and, b example still holds, and so does the note that longer chains nest to the left. Behaviour doesn't change, so no test needs updating. An existing test with a nested group would be the thing to confirm that the wording matches what the code does.